Several local names in the creature attack code, and in a few nearby files, read as something they are not. In the area-hit path, the damage summed against characters is still called soul damage and documented as feeding a "soul reward", though it actually drives frenzy and lifesteal. The hit position is called `hp`, which reads as health, and the pitch-spread axis for projectiles is called `up`. Anyone tuning attacks or debugging hits gets misled by these names. The names and comments should say what the values are, and behaviour must stay exactly the same.

Today the melee path goes through `AreaHit`, which returns a float that the caller names `soulDamage`. It passes that float to `owner.OnHitCreatures` when it is positive and an owner exists. Inside `AreaHit`, the same name adds up `total * mult` for every collider that resolves to a character. The summary comment says the value is "for the soul reward". As I understand the current design, that value feeds frenzy and lifesteal, so both the name and the comment describe a mechanic that no longer matches. The inline comment about chop and pickaxe being left out also talks about "soul damage".

Two more locals in this file mislead in a smaller way. In `AreaHit`, `hp` is the closest point on the collider bounds to the attack centre. It sets `h.m_point`, sets the direction from the player's transform, and places the hit effects. In a game full of health values, `hp` invites a wrong reading. In `Shoot`, `up` is the cross product of world up and the aim direction. When that product is near zero it falls back to `t.right`, and then it is normalized. It is the axis for the pitch rotation, not an up vector, and the name fights the comment directly above it.

This is a rename only. I'll use `characterDamage` for the summed damage, because it says exactly what is counted: damage from hits that found a character. I'm not naming it after frenzy or lifesteal, because what the value is used for lives in `OnHitCreatures` and could change again. The position becomes `point`, to match `m_point`, which it sets. The axis becomes `pitchAxis`. I'll update the summary comment to say the return is for frenzy and lifesteal, and reword the chop/pickaxe comment to refer to the character damage. I'm not moving any logic, not changing the `> 0f` check, the null check on `owner`, or the fallback threshold of `0.001f`.

The main risk in a rename is shadowing or a missed use. In `AreaHit`, the hit position is used in `m_point`, in the `dir` calculation and in both `Fx.Play` calls, and all of them must change together. I need to check that `point` does not clash with another local or parameter in that method. The same goes for `pitchAxis` in `Shoot`, which is used in the fallback, the normalize and the `Quaternion.AngleAxis(pitch, …)` call. `characterDamage` appears in the caller, the declaration, the sum and the return.

The same cleanup applies in the other files. Where the visibility code skips renderers under the puppet, the local `pet` becomes `puppetRoot`. In the form status-effect setup, `hp` holds `Progression.HealthScale(bosses)` and only scales armor, so it becomes `healthScale`. In the menu, `kills` holds `Progression.Bosses()` and is shown as "Bosses defeated", so it becomes `bosses`. None of these touch logic or displayed text.

No test should see a behaviour difference, which is the point. The thing to pin down is that area hits still report the same summed damage to `OnHitCreatures`, and still place hit points and effects at the bounds' closest point. Multi-projectile shots should still spread symmetrically in yaw and randomly in pitch around the same axis, including when aiming straight up or down. Armor scaling and the menu's boss count and damage scale should also read the same as before. A clean compile plus a quick in-game check of one melee and one volley attack should be enough.